Setup and diagnostics need to know two things about a SQL Server instance: whether it accepts only Windows logins or also SQL Server logins, and whether TCP/IP is enabled. Today nothing on Server answers either question, so callers cannot warn early about an instance that will reject SQL logins or remote connections. The answers should come from the instance itself, so they also hold for instances on other machines.

Server already covers caches, connection defaults, local services, firewall rules and the installation's registry, but nothing reports the authentication mode or the TCP/IP protocol state. I could read the local registry or use the local service helpers, but that only works when the instance runs on this machine. Querying the instance through GetMasterDatabase, CreateConnection and CreateCommand works the same for local and remote servers. For the mode I cast SERVERPROPERTY(N'IsIntegratedSecurityOnly') to int and map 1 to Authentication.Windows and anything else to Authentication.Sql. For TCP/IP I read sys.dm_server_registry, matching a registry_key that ends in \SuperSocketNetLib\Tcp with value_name Enabled. That view is probably available on every release from the 2012 minimum that Server.Version now sets, but it likely needs VIEW SERVER STATE, and that still needs a look.

Edge cases: the registry query can return no row, so I test the result with "as int? == 1". A missing row or a null then reads as false rather than throwing. The authentication cast assumes SERVERPROPERTY always returns a value, which it should. Both methods open and dispose their own connection. I also update the class header comment to list the new responsibilities. Tests should cover an instance in Windows-only mode, one in mixed mode, an instance with TCP/IP disabled (false), and one with it enabled (true).